Players can sprint off the edge of the island, because nothing stops them at the terrain's border. Loose props such as the clay pot and litter also need to settle on the ground rather than drift or fall. Both behaviours should hold in the world at boot and be covered by tests.

Today the terrain gets a TerrainCollider and an UnclimbableSurface so that steep faces can't be walked up, but nothing bounds the island at its edges. A player holding shift and S can probably run straight off the border. I want a ring of solid rocks along the four terrain edges, at z ±100 and x ±100. Their faces must never count as climbable, even the flat tops, so allowWalkableFaces has to be false. Otherwise the player could climb over. Plain box colliders are enough for this and are cheaper than sculpting the edges into the terrain.

One test should boot the world, wait, hold leftShift and S for a long time, and then check that the player's z falls between -100 and -95 and y stays between 0 and 2. That shows the player was stopped by the rocks and not lifted onto them. A second test should check that the "Clay Pot" and "Litter" rigidbodies end with their collider bottoms at y 0 and zero linear velocity. That makes sure adding rocks, or any other physics change, doesn't leave loose bodies sinking, floating or jittering.